The snapping code in the geometry namespace is hard to read because of meaningless local and member names. A squared distance is held in `xxt`, a segment projector in `tmqng`, and the projector's main entry point is called `ahm`, which is also the name of its private indexing routine. I want these renamed so the code says what it does, with behaviour unchanged.

In the vertex-splitting loop, `DistanceGeo(s, xp1, tolUnits)` returns a squared distance that is compared against `tol2`. The only thing telling the reader it is squared is a comment, and the variable is called `xxt`. Calling it `dist2` puts that fact in the name and matches the `tol2` beside it. Further down, the area-merging code builds a `SegmentProjector` from `areaMaster` into `tmqng` and then calls `tmqng.ahm(...)`, with a long argument list and two out parameters. A name like `projector.Project` makes that call readable. The method rename itself lives in the `SegmentProjector` file. There, the private `ahm(GAreaCollection)` that indexes master segments becomes `IndexMaster`, and the internal `ahm(XPoint, ...)` becomes `Project`. This also ends the confusing overload of one opaque name across two unrelated jobs.

I'm keeping this a pure rename. The argument order, the `false` for `roundNewCoordinates`, and the switch on `ProjectionKind` stay as they are. Since `Project` is internal, every other caller of the old `ahm(XPoint, ...)` overload has to be updated too, and I'll search the project for any. Nearby opaque locals such as `rdu` and `svip` in other files get the same treatment. No new test should be needed, because behaviour doesn't change. The existing snapping and projection tests should still pass, and the build confirms no call site was missed.